The operator alert's second button goes by the name "action2" everywhere: in the alert view's Build parameters, the alert model's properties and the MainWindow helper that shows alerts. The numbered name hides what the button is, which is the secondary action placed beside the primary one. Rename it throughout so the code reads plainly. Behaviour must not change.

OperatorAlertView.Build takes action2Text and action2 and passes them to AddButton with the primary flag false. The comment already calls that button "the secondary action", docked between the close button and the primary action. The name "action2" says nothing about that role, and it spreads through ShowOperatorAlert's optional parameters, the alert model's Action2Text and Action2 properties, and the loop that rebuilds OperatorAlertHost. I'm renaming all of these to secondaryActionText, secondaryAction, SecondaryActionText and SecondaryAction. I prefer that to leaving the numbers and adding comments, because the code and the layout comment then use the same word. Argument order stays the same, so positional calls still line up.

This is purely a rename. Callers of ShowOperatorAlert that pass action2Text: or action2: as named arguments will stop compiling, so I need to look for them, and the compiler will flag them. A test, if one is added, should check that the secondary action still lands in the non-primary button and runs when clicked. A few unrelated cleanups go in with this, such as renaming Do to RunCommand, clearer variable names in LiveServerTests, and dropping an unused using.